Images placed in generated documents are scaled using fixed inch sizes (10 and 7.5) in some branches but the configured landscape page dimensions in others. If the page size differs from those numbers, images overflow or leave gaps. Every branch should honour the configured dimensions.

The scaling code sets only one dimension so the image keeps its aspect ratio. It picks that dimension by comparing vImageRatio with vRatio2. In the first branch the height already uses vHeight_Landscape, but the width is a literal 10.0 inches. In the second branch, which probably handles portrait orientation, both sides are literals: width 7.5 and height 10.0. Yet vRatio2 there is computed from vWidth_Landscape. So the decision follows the variables while the size follows the constants. Any change to the page dimensions breaks the match.

I'll use the variables in every branch. In the second branch the landscape values are swapped: width takes vHeight_Landscape and height takes vWidth_Landscape, because portrait turns the page. The sibling scaling code elsewhere mixes max_scale and 7.5 in the same way, so it needs the same fix with max_width and max_height. A test should set non-default page dimensions and check that each orientation scales a wide image and a tall image to those dimensions.